In the face-pick dialog, clicking a curved face after a flat one throws away the flat face even though OK is still enabled. Pressing OK can then hand back a non-planar face with the wrong pick point. A non-planar pick, or a pick that is not a face, should leave the earlier accepted flat face and its point unchanged.

Right now, whenever the newest selection is a face, the pick loop in frmSelectFace writes it straight into the shared oSelFace and oSelPt. Only after that does it check GetSurface.IsPlane. So a curved face replaces the accepted planar face and its selection point, while cmdOK probably stays enabled from the earlier pick. PickFace then returns that curved face and point on OK, which breaks the promise that only planar faces reach the caller. A second problem: if the newest pick is not a face, oSelFace still holds the old face, and the IsNot Nothing branch runs again on it.

I'll read the pick into a local oPicked and test that instead. oSelFace and oSelPt get assigned only inside the IsPlane branch, and the point is read from the same selection index at that moment. That way nothing shared changes until a face passes the check. Whatever the non-planar path does after the check still needs a look so it uses oPicked too. A test should cover three cases. Pick planar, then curved, then OK: the planar face and its point should come back. Pick an edge after a planar face: the choice should stay. Pick a curved face first: OK should stay disabled.